Several forms name their status-bar handler "..._Form_Activated", yet it is attached to MouseMove, not to Activated. That misleads anyone reading or maintaining these forms. Each handler's name should match the event it actually handles, and behaviour should stay exactly the same.

In this form's designer code, MouseMove is wired to Renyuansiling_Diy_Form_Activated. That method only sets Program.MainWindow_NewForm.Label_Status.Text to a hint for the custom fenye window. The name suggests it runs when the form is activated, but it actually runs whenever the pointer moves over the form. Some of the sibling handlers already have doc comments saying they are wired to MouseMove, which shows the name is the problem. I could re-wire the method to the Activated event to match its name, but that would change when the status text appears. Renaming keeps behaviour the same and makes the name honest.

Renaming the method means updating the designer subscription in this form and the method definition in its code-behind together. Otherwise the build breaks. The same mismatch exists in the Setting, Panduan, GanZhiHechong, Geju and RenyuanSiling main forms, so I rename those consistently as well. Any remaining references to the old names still need a search. The signature keeps EventArgs, which is fine for a MouseEventHandler through contravariance. A test would check that moving the mouse over each form still sets its own status text.